A move-avatar step can hang when the avatar already stands within that step's distance of the target. The early-arrival check uses whatever stopping distance the previous step left, and it counts height difference, which the agent ignores. The step should end at once in that case.

Right now Execute compares the avatar's distance to the location against _avatarNavMesh.GetStoppingDistance() before calling SetDestination with _data.Distancia. So the threshold it reads is probably the previous step's stopping distance, not this step's. The comparison is also a full 3D Vector3.Distance, so a location whose transform sits above or below the avatar can push the measured distance past the threshold. The agent judges arrival on the ground, so it may already count itself arrived and never move. Then Notify is never called, the observer waits forever, and the script stalls.

I will call SetDestination before the check in both branches, so the stopping distance belongs to this step. I will also compare against the target with its y replaced by the avatar's own y, which measures on the ground as the agent does. I still need to confirm that calling SetDestination when the avatar is inside the stopping distance does not set it moving, and that no observer is left behind. The test should spawn an avatar, walk it to one place, then give it a step whose distance already covers the next place, with a larger distance than the walk before. That step must finish within the short play window.